The mapping from exceptions to plain-language errors binds each TransportException to a one-letter variable, `t`, so its guard clauses are harder to read than the other cases. Give that binding a descriptive name. What users see must not change.

The switch that builds the What/Next pair for a PlainError has two TransportException arms, and both bind the exception as `t`. The first arm's guard checks that the message contains "connections to" and "in use". It maps that case to the "Every allowed connection to this host is busy." text. The second arm takes any other transport failure and wraps its message in SentenceOf. A single-letter name stands out next to arms like `RemoteEntryExistsException exists`. It also makes the two-line guard harder to scan. I am renaming the binding to `transport` in both arms and changing nothing else.

The strings and the ordinal comparisons stay the same. The arms stay in the same order, so the busy-host case is still tested before the catch-all. Each arm's binding is local to that arm, so reusing the name causes no clash. The behaviour does not change, so existing tests should pass as they are. A test that feeds in a "connections to … in use" message and checks for the busy-host text would guard the arm order.